The two static properties on the image button control that keep per-request preload data (the image sources and the image IDs) each repeat the same lookup-or-create logic against the current HTTP context's item store. The duplication makes the code longer than it needs to be and easy to let drift. Behaviour must stay exactly the same, just with one shared implementation.

Right now _imgSrcToPreLoad and _imgIDsToPreLoad each read HttpContext.Current.Items under a fixed key ("ExImageButton_ImgSrcToPreLoad" and "ExImageButton_ImgIDsToPreLoad"), cast it, and when it is null create a new StringCollection or StringDictionary, store it back, and return it. The only differences are the key and the type, so I'll pull the body into one private static generic helper constrained to class and new(). The class constraint allows the null check, and new() lets it create the collection. Both getters become one-liners that pass their key.

The cast stays a direct cast rather than switching to "as". So if some other code stored a different type under one of these keys, it still throws as it does today instead of being silently replaced. Both keys and all callers stay unchanged, so nothing outside the file needs updating. A test should check that within one request repeated calls return the same instance, that items added to it persist across calls, and that a fresh request context starts empty.